The J32 feedback box is built as its own standalone "Panel_sendIdea" UI panel, separate from the box that OpenSendIdea actually shows in the room. So typed suggestions and the reply list live somewhere other than where the player sees them. The idea input and reply list should live on the room's sendIdea box, hidden until opened, and replies should appear in that box's IdeaList.

Right now the scene setup lists "Panel_sendIdea" among the panels passed to Ui, and separately wires an input named "InputIdea" on it via Input. The wiring code then finds InputIdea with GameObject.Find and takes IdeaList from that panel. That panel is not what OpenSendIdea shows; the room has its own sendIdea child. I'll build InputIdea and IdeaList as children of the room's sendIdea object, assign it to hdl.sendIdea, and deactivate it so OpenSendIdea controls visibility.

That means this scene list must drop "Panel_sendIdea" and the Input call for InputIdea. Otherwise a second InputIdea exists, and "type InputIdea" could hit the wrong one. Creating the input through Child with typeof(UIInput) replaces the Input helper for this case. The test should send a suggestion after opening the box, check it is recorded, and check that "show" lists it under sendIdea/IdeaList, which proves the reply lands in the visible box.